The home screen's uninstall progress handling still looks for the old uninstall states. The service now reports each app as Starting, then Removed or Failed. As a result the GUI never counts successes or failures, never logs failed apps, and the overall progress bar does not advance per item. It should follow the service's states.

Right now the progress callback raises `uninstallCount` when `progress.UpdateState` is `UninstallProgressState.Success` and raises `uninstallFailureCount` when it is `Error`. The failure branch also logs the app's `UninstallDisplayName`. After the dispatcher call, a second check on the same two states calls `SegmentDone()` on the current item's estimator while the running total is below `items.Count`. The service side now emits `Starting`, `Removed` and `Failed`, and the inbox hook on the stream side also keys on `Removed`. The GUI's names no longer match what arrives, so I map success to `Removed` and failure to `Failed` in both places. I could keep the old names as aliases in the enum instead, but that would leave two vocabularies for one state.

`Starting` should stay counted as neither. Because the counters are raised inside `SafeInvoke` before the bound check runs, the final terminal update must not call `SegmentDone`. A test should run a mix of Starting, Removed and Failed updates for N items and check three things: the success and failure counts, one error log per failure, and `SegmentDone` called N−1 times.